The room only exists as Phase 1, and the family photos collected there are saved when the player leaves, but they never come back. Today a later scene of the room can only be made by building a test scene by hand. That scene restores where the cup, spoon and knife were left, but the photos stay uncollected. We want a real Phase 2 scene: the same room on a later day, restoring both the items and the photos saved in Phase 1.

Right now Phase1Saving builds a save loader and a leave trigger. The trigger saves the latest scene, the family photos and the items. An ActionOnAwake then runs a delayed LoadSaveAction, and its savables list holds only the items. The photos are kept out on purpose. In Phase 1 there is no earlier save, so loading the photos would reset the ones already collected. The items are fine to load, because with no earlier save they just stay on their start spots. Phase 2 is the same room, so the scene builder should stay shared. I'll wrap the body of Phase1 in a Room method with a laterDay flag and pass that flag into Phase1Saving. Phase1Saving then adds FamilyPhotos() to the load list only on a later day. A separate copy of the room setup would drift, and always loading the photos would bring back the Phase 1 reset problem. I'll reword the summary so it states both cases.

Phase 2 also has to be registered as a scene. It goes after Prologue, which makes it index 3, so the debug panel's scene list test needs to expect "3: Phase 2". The spoon test currently adds its own "Phase 2" scene built from Phase1. That has to go, because the registered scene now covers it, and the test's summary should say so. A test should also check that photos collected in Phase 1 are still collected after Phase 2 loads, and that Phase 1 itself does not load or reset them.